There is no test for a returning player today. A returning player's start differs from a new player's first start. On the first start, content is read before there is a sync id, so the hunt config is never requested. On a later start the config should be requested once content is read. The newer config the server serves should be kept, and the day's rack should be taken from it. Nothing checks this. The test world also has no way to bring the game up on a data folder left behind by an earlier launch, the way a real second app start happens.

The test world can start a fresh game in-process: `World.Start` calls `FirstScene.Start(Fresh())`, and the `StartedGame` fixture waits for `AllEntitiesRead`. Every test therefore sees a brand-new player. To reproduce a returning player I need a data folder that a real first launch has written. I will get it by running the Player as the README starts it, in a separate process: `dotnet Player.dll <data> 3000`. Running the first start in-process instead would share static state with the second start, and then the second start is no longer an honest "next app start". The helper redirects both output streams. It drains stdout asynchronously while it reads stderr to the end, so neither pipe can fill up and block the child before `WaitForExit`.

A new collection fixture builds the folder with `World.Fresh`, runs the Player on it, then calls `FirstScene.Start` on that same folder and waits up to 600 frames for entities to be read. `PSUtil.LoadTextFromFileAsync` also now yields, so file reads finish on a later frame as they do on a device. The fixture's wait has to tolerate that. The test should pin three things: the home screen is reached, the kept config version is above 0, and `_rackToPlay` equals the served `rackList` entry for today's date.